When the project evaluation dashboard's panel configuration fails to parse, the dashboard silently keeps a half-built configuration and never retries. The parse error message is stored but never shown. The failure should be reported to the user, and the configuration should be re-read on the next data request.

Right now Init assigns a fresh DashboardConfig before the parsing in its try block. When parsing throws, the catch only copies e.Message into error, so config stays non-null. OnGetData guards with "if (config == null) Init(anObject)". That means it never calls Init again and goes on using a partly filled configuration. The message in error goes unused. The comments describe this and have to be rewritten to match the new behaviour.

I'll set config back to null inside the catch. Then, in OnGetData, I'll throw an AlfaSolutionException carrying error when config is still null after Init. This is better than creating config only after parsing succeeds, because resetting it keeps the existing structure as it is. Null now clearly means "not usable", and each later request retries Init, so a fixed panel configuration is picked up. A test should check that a bad configuration raises the exception with the parse message, and that a later request with a valid configuration succeeds.